The Service class that bridges Unity to the Android activity is hard to read. The three methods that call into the current activity all name their local variable @static, which hides what it holds. The checks for the "ADS" object use a redundant (bool) cast. The OpenInfo method uses a local called gameObject, which shadows the component's own property. The global field GlobalValue.UITpyeAppear is misspelled. I want this code cleaned up, with clear names, the field spelled correctly everywhere it is used, and the runtime behaviour left exactly as it is.

Right now CallShowPhoneShake, CallVideo and CallComment each fetch currentActivity from com.unity3d.player.UnityPlayer into a local called @static. They store the argument in order_num3, order_num1 or order_num2 and then call a Java method by name: show_Phone_Vibrator, show_Inter_Video_Ad or show_Cm_Dialog. The @ prefix is needed only because static is a C# keyword. It is unclear why the name was chosen, but the variable holds the activity, so I'll call it activity. The Java method names and the order of the field assignment and the Call stay the same. Those strings are the contract with the Android side and must not change.

GetOpenCallback and the branch on order_num1 test GameObject.Find("ADS") with an explicit (bool) cast. UnityEngine.Object already defines an implicit conversion to bool that does the Unity-aware null check. Dropping the cast therefore resolves to the same operator, and I'm not changing the meaning to a plain reference comparison. I considered finding "ADS" once into a local and reusing it, since each branch currently searches twice. I'm not doing that here because it touches the control flow of seven branches. I want this pass to be purely about names and redundant syntax, so the reward strings ("200coins", "weapon_start", "hat_video" and the others) and their branch conditions stay exactly as they are.

OpenInfo finds Canvas, then the child Information, and takes its gameObject into a local named gameObject. That shadows MonoBehaviour.gameObject inside the method, which is easy to misread. I'll rename it information. The SetActive call uses a named argument, value: true, which adds nothing, so it becomes SetActive(true). I'll keep the existing null check as it is. It sits after a chained transform.Find(...).gameObject, so it probably can't catch a missing child: the dereference would throw first. Fixing that would change behaviour, so it is a question for a separate pass.

The field rename is the part that reaches beyond this file. GlobalValue.UITpyeAppear becomes UITypeAppear in GlobalValue, and GetUIType in Service writes to the new name. Every other reader of that static field must be updated in the same change, or the project won't compile. I need to search the whole project for UITpyeAppear. It is a public static int, not a serialized instance field, so Unity keeps no saved scene or prefab data under that name. The rename shouldn't lose any data, but I'll still check whether any reflection or string lookup uses the old spelling.

GetUIType, GetOpenCallback and the other public methods with string parameters are probably called by name from Java through UnitySendMessage. That is why I'm not renaming any method in this class, only locals and the one field. Renaming a method would silently break the native callbacks with no compile error.

For verification, the main thing is that the project builds after the field rename. Beyond that, a play-mode check should confirm a few behaviours. GetUIType("2") should set GlobalValue.UITypeAppear to 2. GetOpenCallback("true") should send ShowRewarded with "500coins" only when an ADS object exists, and it should do nothing harmful when ADS is absent. OpenInfo should activate Canvas/Information. The Android calls can only be checked on a device, by confirming the same Java methods still fire with the same integer arguments.